The tree-expansion code in the sanitary browser uses cryptic local and parameter names: `sc`, `TSS`, `u`, and a database-manager variable called `sanitarySc` that suggests a subcategory. Because of this, the lazy-loading logic in `TreeViewTillExpand`, `ExpandIDMFiltersForTypeKeySeries` and `ExpandSubCategoryDbs` is hard to read and easy to misread when someone maintains it. I want these names replaced with descriptive ones that say what each value is: a subcategory, a type-key series, a database, the database manager. Behaviour must stay exactly the same. This is a readability cleanup in line with similar renames elsewhere in the browser.

`TreeViewTillExpand` decides what to load when a node expands by casting `node.Tag`. It first tries `SanitarySubCategory`, stored in `sc`. If the cast succeeds and the node is not yet expanded, it calls `ExpandSubCategoryDbs` and returns. Next it tries `IDMSanitaryTypeKeySeries`, stored in `TSS`, which routes to `ExpandIDMFiltersForTypeKeySeries`. Further down, for both the Drametro and Sani database branches in SubCategory mode, the same `sc` variable is reassigned from `node.Parent?.Tag` to get the object type for `ExpandSCProducts`.

None of this is broken. The names just carry no meaning. `TSS` reads like an acronym nobody can expand. In `ExpandSubCategoryDbs`, `sanitarySc` holds `SanitaryDatabaseManager.Instance`, so the name points at a subcategory while the value is the manager, and the loop variable `u` is a database. The other renames in this batch, such as `drametroWiring` becoming `drametroObject` and event handlers taking `sender, e`, follow the same aim.

I'll rename `sc` to `subCategory`, `TSS` to `typeKeySeries`, `sanitarySc` to `databaseManager`, and `u` to `database`. These are plain camelCase names that match the types. I considered splitting the reused `sc` into a separate variable for the parent subcategory, since its meaning shifts from "this node's subcategory" to "the parent's subcategory". But reassignment is what the method does now, and adding a second variable goes beyond a pure rename. I keep the reuse under the new name, and the nearby comments already explain that the parent supplies the object type. I'll also leave method names such as `ExpandSCProducts` alone, because they may be referenced elsewhere and renaming them is a wider change.

Things to watch: reused variables must be renamed at every assignment and read, including both SubCategory-mode switch branches. Otherwise the code won't compile or, worse, an old name lingers in a scope where it still resolves. `database` as a local name needs a check against any field or parameter called `database` in the class, which is probably fine but I should confirm there's no shadowing. The `db` variable in the switch branches is a separate local. I'm not touching it, so the new `database` name in `ExpandSubCategoryDbs` doesn't collide with it. The parameter renames on the two private `Expand*` methods affect only the method bodies. Private methods can't be called with named arguments from outside the class, but I should still grep for callers that use named arguments inside the class.

Everything else stays as it is: the `IsNotExpanded` guards, the early returns, the `SkipDrametroDatabase` and `SkipSaniDatabase` filters, the null passed to `GetDatabases`, the "tempNode" placeholder, `SetDatabaseImage`, and the null-filter early return in `ExpandIDMFiltersForTypeKeySeries`.

No new tests are strictly needed, since behaviour is unchanged and the compiler catches most rename slips. If expansion tests exist, they should still pin down a few things. Expanding a subcategory node yields one child per non-skipped database, each with a single placeholder child. A type-key-series node with a null filter list ends up with no children. A database node under a subcategory in SubCategory mode loads products for the parent's type, and without a subcategory parent it loads nothing.